The topology manager in the FDT 1.2 host no longer builds. Its state-machine base class declares handlers for several topology-event and GetDtmInfoList transitions that the manager does not implement. The project must compile again, and those transitions must behave consistently with how the topology manager handles signals that need no work on its side.

The topology manager overrides the transition handlers from its base, such as the GetChannels response that forwards to _TopologyManagerActionLayer. The base probably declares these handlers as abstract, so any it lists that have no override break the build. The missing ones are the five MainPort_TopologyEventsService requests (AddChilDtm, whose unclear spelling must match the base, ChildDtmParametersChanged, RemoveChildDtm, ValidateAddChildDtm, ValidateRemoveChildDtm), the TopologyManagementService_GetChildDtms response, and the IFdtTopology_GetDtmInfoList request. Other files in the same build clean-up also need fixing: unused usings, the renamed Executing state, and the static import of InternalSignals.

As far as I can trace, nothing routes these signals to the topology manager. The module answers through TopologyEventsRequiredService, and GetDtmInfoList goes from the DTM state machine to the frame. So I give them empty bodies, the same way the SetParameters response transition ends without an action. I also leave a comment explaining why, so nobody adds speculative action-layer calls. If a sender ever appears, the handler should probably do real work, and that should get a fresh look. A test should at least confirm the manager compiles and can be built.